Whole numbers that travel from Lua through C# and back come out as floats. A value of 7 returns as "7.0", and a scale of 1 reads as "1.0" when joined into a string. Lua code that concatenates or compares these values sees text it doesn't expect. Integral values should come back whole.

Right now a number that crosses the C# boundary, such as a delayed-invoke argument, a return value from Utils.ExcuteLuaFunction, or a transform's localScale.x, comes back to Lua as a float. Concatenation then renders it as "1.0" or "7.0". The root cause is probably in how numbers are pushed onto the Lua stack: everything goes through a double push. The conversion code still needs a look to confirm that. The fix is to push a number as an integer when its double value is whole and fits, and as a float otherwise. I prefer this over patching each call site, because GameInvoke, ExcuteLuaFunction and property getters all share the path, and other tests (battle results, UIPopWindow offsets) already show the same "3.0"/"40.0" artifact.

Fractional values such as 0.15 must stay floats, so the whole-number check has to be exact. The existing expectations that assumed "1.0", "3.0 4.0" and "40.0" need updating. A new test should send 7 through GameInvoke into a Lua callback, and 2+3+4 through ExcuteLuaFunction. It should then assert that the collected strings read "7,9".